Several small defects in the add-in's mail filtering and housekeeping need fixing. A host-part pattern can currently match text that sits only in the local part of an address, so filters fire on the wrong mails. The address-token helper is misleading about what it compares. A folder-processing routine leaves Outlook COM objects unreleased. The version-check settings call also ignores whether Outlook is 32-bit or 64-bit. Each should behave correctly and consistently.

In the host-match branch, once a match is found I only test whether any_token contains '@' at all. A match whose end lies at or before the '@' index sits entirely in the local part, yet it still counts as a host match. I'll keep the existing missing-'@' rejection and also reject when end <= AT. A test should pin this: a pattern matching only text before '@' fails, and the same text after '@' passes. A match that ends exactly at AT is rejected.

In pull_up_mail_address, the first ref output of getNameAndAddr is stored in a local called name and then compared. The comment says the name is compared. The value in that first slot is probably the address, so the labels are backwards. I'll pass addr in that slot, return addr, and fix the comment. The value actually returned stays the same, since the same output slot is used. Before relying on this, I still need to check the signature of getNameAndAddr.

The routine that works with titem and tfolder only logs in its catch and never releases them. Adding a finally that calls ReleaseComObject on each non-null object covers both the success and the error path. For the version-check settings call, versionType only looks at SupportVSTOVersion, giving 0 or 1. CheckAddinVersionUp uses 0 and 1 for 32-bit and 2 and 3 for 64-bit. Using IntPtr.Size to decide the bitness makes the two calls agree.